Dice rolls made close together, within the same frame or millisecond, often come out the same. This makes random outcomes in a single frame visibly identical. Rolls should vary from call to call, and they should not disturb the game's shared random sequence that other code draws from.

Both overloads of RandomHelper.IsDiceHandred reseed Unity's global Random with Random.InitState((int)(Time.realtimeSinceStartup * 1000f)) before every roll. Several calls inside one millisecond therefore get the same seed and the same result, and every call also resets the global generator. After any roll, whatever other code draws next from Random is determined by the clock rather than by the ongoing sequence. The fix is to drop the reseed from both overloads and let Random run on from wherever it was seeded. I am not moving the reseed somewhere else or giving the helper its own generator, because the shared sequence is what other code relies on. Any seeding it needs probably belongs at startup, which still needs a look.

The test should roll twenty times with the int overload at 50 and twenty times with the float overload at 0.5. Each batch has to contain both true and false. It should also show that a roll does not rewind the sequence: draw Random.Range(0, int.MaxValue) after a roll, roll again, draw once more, and assert that the two draws differ.